The monitor can only talk to a BiDiB interface over a serial port. When the configured interface technology is network, Connect does nothing at all. Users with network-attached interfaces need the monitor to connect to the configured IP address and to send and receive through it, the same way it does with serial.

The message handler's send path frames the outgoing packet into `output` with length `ol`. When not in simulation, it writes it to `BiDiBSerPort.BiDiBPort`, and only if that port is open. A UDP client is about to carry the traffic for network interfaces, so this send path needs a way to reach something other than the serial port. I don't want the message handler to depend on the library's UDP client handler, and I don't want it to duplicate connection logic. So I'll expose a public `Action<byte[], int> NetSend` that the owner sets while connected over the network. When it is set, it takes precedence over the serial port, and the serial branch is unchanged.

The monitor sets `NetSend` to the client's `MsgToQueue` after the socket exists. It clears the field on disconnect, which is why the `null` check is the switch. The sim branch has to stay untouched. Received packets go into `ExtractMsg` as before. A test should check that a packet sent while `NetSend` is set reaches the delegate with the same bytes and length. It should also check that serial sending still works once the delegate is cleared.